The ESS controllers no longer build against the current data-access layer. The attendance-regularisation model type and several DAL signatures have changed, including the special-entry assignment, login and regularisation approval calls. The controllers need updating so the project compiles and approval flows work again.

In this controller, the approve/decline action builds an AttendanceLogs object to hold AttendanceDate, ToDate and the Approved/Declined status. The DAL side now probably expects a ProcessAttLogs instance for this data, so I switch the type and keep the same initializer fields. The special-entry path calls EmployeeSpecialEntryDAL().AssignEmployeeSpecialEntry with four arguments: a flag set to false and strUser. The DAL method now appears to take only the hashtable and the where clause, so I drop those two arguments. That means strUser is no longer passed in. I still need to check whether the DAL now records the acting user some other way, or whether strUser becomes unused.

The other controllers need the same kind of alignment. ESSEmployeeLogin now takes its employee argument as out instead of ref. ApproveDeclineAttRegularization now takes the approver's login name, a timestamp and EmployeeId, where it used to take an empty string, false and ManagerId. A test should confirm two things. First, an approval or decline still records the correct status string. Second, a special-entry assignment still returns an empty message on success, so the email notification branch still runs.